The occupation icon array is sized for only five occupations, but the game uses six. Any hero whose occupation index is the sixth has no slot, so looking up its icon fails. The array needs room for all six occupations, and the summary comment should list them too.

Right now hero_occupation_icon is built with Blank(5), like race_icon and attach_type next to it. The class summary says each array is sized for the indices the game uses, and it lists the qualities, elements, races, digits and equip types. It names occupation among the indices but gives no size for them. The game has six occupations, so indexing the sixth runs past the end of a five-element array. That probably throws or leaves a hero page showing no icon. The fix is to size the array at Blank(6), matching equip_types. I am not clamping the index at the call site, because the array is meant to mirror the real index range.

The names stay blank placeholders, so nothing else in this file changes. I also add "six occupations" to the summary so the documented sizes stay accurate. Callers that index occupation icons probably still need a look to confirm they use a 0-based occupation index. A test should open a page showing a hero of the sixth occupation and check that it renders without an index error.